When a rotatable image on a screen-space canvas is rotated, it turns about the wrong point and swings away instead of spinning in place. It should turn about its own centre, as 3D models and world-space images already do, so rotation looks natural to users.

In AttachToParent, when the target is a 2D control on a non-world-space canvas and the parent is a RectTransform, the rotation pivot is placed by setting parentRect.anchoredPosition to GetTargetCenter(). Everywhere else the pivot goes through localPosition. GetTargetCenter probably returns a world-space centre. The canvas2D pivot sits under roots.canvas2D with its anchoredPosition starting at zero. Anchored coordinates are relative to the parent's anchors, not world space. So writing a world point into anchoredPosition puts the pivot somewhere else, and an image away from the origin, say at x = -300, orbits that wrong point. The fix is to assign parentRect.position, which takes world space directly. The comment at pivot creation also needs rewording to say the screen-space pivot is placed at the target's world centre.

A new test, J46_AScreenSpaceImageTurnsAboutItsOwnCentre, should place a rotatable 100×100 card at (-300, 0, 0) and rotate it with a drag. It should then check that the card's world position stays put. The existing gesture tests that used the Tiger image now use the Bear 1 model, with adjusted expectations.